The loading spinner can stay on screen forever. If a lock is taken and nothing ever releases it, for example because no server answer arrives, the spinner never hides. A lock that has been held longer than the configured wait time should lapse on its own, so the spinner goes away.

SpinnerHandler keeps its locks in mapTimelocker, keyed by name, with the time each lock was taken. IsVisible is just a check that the map is non-empty. The spinner therefore hides only when every holder calls SetLock(name, false). If a holder never does that, the lock lives forever and the spinner stays up, which can probably stall a scripted run of the start path too. The field spinner_waittime already exists, so I use it as the limit. Patching each caller to release its lock on failure would leave the same gap for any path I miss.

I am adding an Update that compares Time.time minus each stored time against spinner_waittime. The comparison is strictly greater-than. Keys are gathered into a separate list first and released afterwards, because SetLock changes the map and the map cannot be modified while it is being enumerated. Releasing through SetLock, rather than removing entries directly, keeps any hide logic in one place. Update only runs while the GameObject is active, which is what "while the spinner shows" means. I still need to check that a late real answer calling SetLock(name, false) on a lock that is already gone does no harm. A test should pin down that an unreleased lock is gone after spinner_waittime and that IsVisible then returns false.